A few local names in the node-editing code are misleading or break the project's naming conventions. `validCondition` holds a list of conditions but reads as a single item. `hastargetSelector` breaks camel casing next to its sibling `hasTargetType`. These slow down reading and invite mistakes when people edit the apply-button logic. This is part of a wider naming cleanup across the game code. The wanted outcome is consistent, accurate local names in this file, with behaviour left exactly as it is today.

In the condition branch, the code fetches `nodeCopy.GetValidConditions()` into a list named `validCondition`. It checks whether the current `nodeCopy.Condition` is in that list. If it is not, it falls back to the first entry, or to `AINodeCondition.Exists` when the list is empty. The singular name suggests a single condition, which it is not. Further down, `hastargetSelector` records whether `GetValidTargetSelectors()` returned any entries. It drives the visibility of `targetSelectorGroupRectTfm` and feeds into `applyButton.interactable`. Its lowercase "t" stands out against `hasTargetType` and the other camel-cased names around it.

I plan to rename these to `validConditions` and `hasTargetSelector` and update every use within the method. Both are locals, so nothing outside this method depends on them. I am not touching the logic, such as the fallback to `Exists` or the boolean that builds `interactable`. Mixing logic changes into a rename would make the cleanup harder to trust. The same sweep also renames a constructor parameter and a loop variable in the node class, and changes `CapturedHotspot` to `HasCapturedHotspot` on the bot. Those are handled at their own call sites, and none of them reach into this method.

The compiler catches any missed use of a renamed local, so the build is the main check. Any test only needs to show that behaviour holds. A condition node with a condition that is no longer valid still snaps to the first valid one, or to `Exists` when none is valid. The apply button stays disabled while a required target selector is unselected.